The worker list under Radnici ought to show, for each worker, whether they have a valid tax card, a child on it, and a dependent (Porez. kart., Dijete, Pob. lice). Today the list shows none of this, so payroll staff have to open each worker to check. The list data must supply these flags, and a test should hold them in place.

PayrollWorker now carries ImaPoreznuKarticu, ImaDijete and ImaPobLice, with ImaPoreznuKarticu documented as taken from the valid tax card in dbo.PlatePorezneKartice for the worker list. The service method behind GetWorkersAsync still needs to fill them, probably by joining each worker's currently valid card. I also need to check that the Radnici grid gets its columns. The existing test in PayrollTests already builds a worker with two tax cards: the older one closes on 2026-06-30 and the newer one is open-ended, with FaktorDjeca 0.5. That makes it a good place to check the flags as well.

I extend that test rather than write a new one. After the card assertions, it fetches the worker through GetWorkersAsync(true) and asserts the tuple (true, true, false). That pins three things. The list must read the open-ended card, not the expired one. A nonzero FaktorDjeca must count as having a child. No dependent is on this card, so the third flag stays false. The false case matters, because it catches a query that just sets every flag true.